The serial flasher's internals are hard to read and maintain. Its fields for the progress, log and completion handlers, the device descriptor, the FTDI transport and the backup command set are stored loosely, so almost every statement needs a cast. Several private helpers are named for things they do not do: the checksum method sends encoded lines, the "BCD" converter uuencodes a character, and the close and parse helpers only log messages. I want this code cleaned up so the names match the behaviour and the compiler checks the types. Flashing behaviour must not change.

Right now SerialFlasher keeps ProgressHandler, MessageHandler, Completed, SerDev, Transport and Backup as plain object fields. Almost every use casts back to the real type. Transport becomes FtdiDevice, MessageHandler becomes LogCallback, Completed becomes FlasherCompleted, and even an exception gets recast to Exception. The class is partial. Its other half implements the OnProgress and OnCompeleted event accessors with Delegate.Combine and Delegate.Remove over those object fields. The same half holds SendUuLine, which also casts Transport. There is also a WriteChunkCallback delegate, which exists only so Program can wrap DownloadCode before handing it to Task.Run. Program does the same with an AsyncCallback for Complete.

The cause is that nothing is typed, so the compiler cannot catch a wrong assignment, and the names mislead anyone reading the protocol. CheckSum adds up a checksum but mainly sends the payload as 45-byte uuencoded lines through SendUuLine. ConvertBcdByte has nothing to do with BCD. It masks a value to 6 bits and returns 0x60 for zero, otherwise the value plus 32, which is the uuencode alphabet. Its current form goes through Convert.ToString and two Convert.ToByte calls to reach a number it already has. CloseHandle only logs "Flashing Process Aborted." and ProcessData only logs the device's answer.

My plan is to give each field its real type and delete the casts. I will rename the helpers to describe what they do: SendUuLines, UuencodeChar, FlashAborted_Msg and Answer_Msg, following the existing FlashFail_Msg pattern. I will also rename single-letter parameters such as P, i and h to image and padded. Program can call DownloadCode and Complete directly inside the lambdas, so the delegate type goes away. I considered leaving the fields as object and adding typed wrapper properties. That would still leave the untyped storage in place and add more code, so typing the fields directly is simpler.

Because the class is partial, the other half has to change in step. Once the fields are typed, Delegate.Combine returns Delegate and can no longer be assigned to them without a cast, so the event accessors should use += and -= on the typed delegates. SendUuLine's calls move to UuencodeChar and it writes through Transport without a cast. With no Delegate or FtdiDevice references left in that half, its using System and using FtdiDriver directives can probably go; I need to confirm it compiles without them. In this file, FtdiDevice must still resolve, and I still need to check the constructor's parameter types so they match the new field types, including the assignment of b to Backup.

For edge cases, the null checks via ReferenceEquals stay as they are, and += on a null delegate behaves like Combine with null. UuencodeChar has to keep the 0x3F mask and the zero-to-0x60 rule. After masking, num + 32 is at most 95, so the byte cast cannot overflow, and it matches the old string round-trip for every value from 0 to 63. Dropping the casts in SendUuLines, where bk is already a uint and Data elements widen on their own, changes nothing.

A test should feed UuencodeChar every value from 0 to 63 and compare the result with the old formula. It should also check that SendUuLine emits the length character, four characters per three bytes with zero padding, and a final "\r". Finally, a mocked transport run of DownloadFile should confirm that the AT%BW commands, the retry on RESEND, and the logged messages "Flashing Process Aborted." and "Flasher->..." are exactly the same as before.